UserDefinedFormula keeps its own copy of the rule for which sheet types (nyckeltal and skatteberakning) use the first plan year as their base year, even though they are reports. FormulaEngine already has this rule. The two can drift apart, so user-defined formulas could pick a different base year than recalculation does. There should be a single rule that both follow.

In UserDefinedFormula, the isBase computation passes IsBaseYear a flag built from its private IsNyckeltal helper plus a case-insensitive comparison against "skatteberakning". FormulaEngine has the same rule in UsesFirstYearAsInputBaseYear, which is private there. The comment already says this should behave "as in recalculation", yet nothing enforces that. If someone adds a sheet type to the engine's list, the formula path silently keeps the old behaviour. I could keep the local copy and add a comment, but that leaves the drift risk in place. The better fix is to make the engine method internal and call it directly.

Once the call site uses FormulaEngine.UsesFirstYearAsInputBaseYear, the local IsNyckeltal has no other callers in this file, so I delete it. Behaviour should be unchanged, because both predicates check the same two types, case-insensitively. A test should pin down that for nyckeltal and skatteberakning (in any letter case) the first plan year counts as the base year in user-defined formulas. It should also check that other report types still do not.